Gathering desktop items into a "Desktop Items" frame creates an ordinary folder frame. It does not behave like the other containers: its links show shortcut arrows, it lacks the container behaviour, and restoring all container items probably skips it. Original names of items in the Recycle Bin also come out garbled or wrong for older-format info files, because the stored path is read incorrectly. Re-pointing a shortcut can also break the whole operation in environments where the window's shell-link interop cannot load. I want the new frame to be a real container, bin names to read correctly, and the shortcut step never to block the rename.

When the desktop is collected into a container and no existing instance is recovered, the code calls AddInstanceWithFolder(targetDir). That method builds a plain Instance with a name, folder and position and leaves IsShortcutsOnly and ShowShortcutArrow alone. Other container frames open with IsShortcutsOnly set and no link arrows, and RestoreAllContainerItemsStandalone looks for frames marked that way. So this "Desktop Items" frame looks and acts like a normal folder frame, and it probably gets missed when everything is given back. The window only turns on the container behaviour for IsShortcutsOnly instances: drop handling, the per-item menu, names taken from originals, deleting originals, and renaming. So the flag has to be right from the moment the frame is created.

I'll give AddInstanceWithFolder an optional isContainer parameter that defaults to false. When it is true, the method sets IsShortcutsOnly and clears ShowShortcutArrow. Every existing caller keeps its current result, and only the desktop-collection path passes true. I could set the two properties at the call site after creation, but the method builds and presumably registers the instance itself. Deciding inside the method keeps the flags set before anything else sees the instance.

The shortcut re-pointing casts to obleTorWindow.IShellLinkW and IPersistFile inside a try with an empty catch. The intent is that errors are ignored and the rename is kept. But the interface types are referenced directly in the enclosing method. If they cannot be loaded, which is probably the case when this logic runs outside the WPF window, for example in tests on Linux, the failure probably hits when the whole method is compiled, before the try is even entered. Moving the COM calls into a small static local function, Repoint, means those types are only resolved when Repoint is called. Any failure then happens inside the try, and the catch absorbs it as the comment promises.

For the Recycle Bin info file, version 2 is already handled correctly. Version 1 currently requires at least 284 bytes and decodes 260 bytes at offset 24 with Encoding.Default. That field is actually 260 UTF-16 characters, 520 bytes. So the old code halves the path and decodes it with the wrong encoding. I'll require at least 544 bytes, decode 520 bytes as Unicode, and cut at the first null rather than trimming trailing nulls, since the fixed field may hold leftover bytes after the terminator. A file shorter than 544 bytes drops to the existing fallback branch. I'll update the comment to describe the layout correctly.

Tests should build a version 1 $I file by hand: the format number, a UTF-16 path at offset 24, and junk after the null inside the 520-byte field. They should check that the original file name comes back, and that a short file falls back cleanly. Another test should check that the collected desktop frame comes out with IsShortcutsOnly true and ShowShortcutArrow false. Renaming a desktop .lnk should also still succeed where the shell-link COM types are unavailable.